The Analysis Report page in the impact analysis area is not wired the way the rest of the portal expects. It shows the wrong right-hand menu, and its link back to the metadata opens in the wrong mode. The result list is not tagged as an analysis report, so the shared result and filter views treat it as a generic list. Field values are evaluated outside the portal consultation context, and the page opens grouped by domain. The report should open grouped by metadata type, link to the portal sheet, and behave consistently on first load, refresh and re-filtering.

The analysis report action builds its view model with a right menu context of `RightMenuContextMenu.Text`. It computes the redirect URL with `MetadataRedirectionModes.Read` and picks `MetadataGroupingTypesEnum.ByDomain` as the initial grouping. The result-building action also starts from `ByDomain`, sorts through `PrepareSort` with it, and stamps the result as `ResultViewEnum.ListView`. The filter action and the action that rebuilds the filter partial do the same with `ListView`. The action that reads `SessionKeys.AnalysisReportResult` sets the field value evaluator to `MetadataConsultationModes.Read`. None of these values matches what this page is. It is a result view in the portal, it should link to the portal sheet, and it is an analysis report rather than a plain list.

The cause is that these enum members are the wrong ones for this page. The neighbouring controllers are being moved to different members in the same pass. The dashboard switches its right menu context, request modes and sort direction. The impact analysis controller switches its consultation mode and now redirects with `PortalSheet`. So the fix here is to use the members that name this page's context: `ResultView` for the right menu, `PortalSheet` for the redirect, `AnalysisReport` for the result view and `Portal` for the consultation mode. I should still check that each of these members exists with the meaning I expect. The shared `_FilterResultView.cshtml` partial probably branches on `ResultView`, so that value in particular has to be right.

The grouping default is a real behaviour change, not just a rename. The page action and `GetAnalysisReportResult` both state that they share the same default, and the comments say so. If only one of them moved, the dropdown would show one grouping while the list was sorted by another. Both therefore move to `MetadataType` together, and the comments that mention grouping by domain need rewording to match. `GroupByFilterEnumId` is derived from the local variable in both places, so it follows automatically. `PrepareSort` needs to handle `MetadataType` properly, and I should confirm it does.

I considered changing only the places that visibly misbehave, but that would leave the result path partly marked `AnalysisReport` and partly `ListView`. The first load, the filter post and the filter-view rebuild all feed the same partial. If they disagreed, the view would switch rendering mode after the first filter. So every place that sets `ResultView` in this controller moves together. The right menu context is set only once, in the page action. The consultation mode for the session-based action is independent of the others, but it should match the portal context the page now declares.

Some edge cases matter. When the breadcrumb is empty, the menu key comes from the metadata type menu, and that logic stays as it is. The redirect URL still depends on `navigationRightsCache`, so a user without rights to the portal sheet may get a different or empty URL. That is worth a look in the provider. The tab caches are still cleared when filters change, and the grouping default does not interfere with that.

A test should pin down several things. The report view model carries the `ResultView` right menu context and a `GroupByFilterEnumId` equal to `(int)MetadataGroupingTypesEnum.MetadataType`. The initial result, the filtered result and the rebuilt filter view all report `ResultViewEnum.AnalysisReport`. The redirect is computed with `PortalSheet`. A further check should confirm that the groups returned on first load are ordered by metadata type rather than by domain.